In the offline POS, the second sale of a session misbehaves when the pay window opens again: the reused window runs its load logic a second time, so the next bill cannot be paid and saved cleanly. The date window likewise needs the bill date loaded before it shows. Every sale should get a fresh, working pay window.

Right now the main POS form keeps one payment window, inPay, in a field. It sets FAmount, calls LoadPayed(true) and then OpenChild to open it modally. Reusing the same modal form means each later show runs OnLoad again on top of state from the first sale. That probably clashes with what LoadPayed has just set, so the second sale breaks. I could make OnLoad idempotent, but the simplest fix is to Dispose inPay after OpenChild returns and null the field. The existing null-check path then builds a new window for the next sale. The FormClosing handler still needs a look to make sure nothing touches inPay after disposal. posDate has a related ordering issue: LoadDate(BillDate) runs only after OpenChild returns, so the date is set after the modal dialog closes. I will call LoadDate first, then open it.

The test should run a second sale in the same session. Scan A001, press F5, pay 100 and confirm. Then check that bill2 ends in 002, that busretail holds famount 100 at status 2, and that the day's cash total rises from 259 to 359.